Some grid helpers resolve a row by indexing the grid control itself, or by calling a grid helper that is meant to return the row view. They should read the DataRowView from the grid's binding source at the data index, so that grouped grids map correctly to their underlying data rows.

In the first helper, the data index comes from theItem.DSRow(row). The code then casts theItem[rowIdx] to DataRowView. Whatever the grid's indexer returns, it is not clearly the bound data list, and the index here is a data index, not a display index. In the grouped branch of the index lookup, IndexOf_Helper gets theItem.DataRowView((int)row), a grid helper whose semantics I would need to check. Both places assume the grid exposes data rows directly. I want to take the row view from the source the grid is actually bound to.

Here theItem.DataSource is a BindingSource. Indexing it with the data index gives the DataRowView for that position in the bound view, which honours the sort and filter. I cast DataSource to BindingSource directly. In the first helper, a failed cast or an out-of-range index falls into the existing catch. In the grouped branch, "as DataRowView" passes null on a type mismatch, so IndexOf_Helper probably needs to handle null. Grids bound to something other than a BindingSource would throw on the cast, so other callers still need a look. A test should use a grouped, sorted grid and check that the returned Row and index match the bound row.